In the title screen's Exit menu handling, the quit confirmation dialog sits in a variable called `dialog2`. The name says nothing about what the dialog is for and reads like a leftover numbering. The same name appears in the UI menu's quit flow. I want both places to use a name that says this is the quit confirmation dialog. Behaviour should not change at all.

In the `TitleView.Menu.Exit` case, the code does several things in order. It sets the input state to `None` and creates a dialog through `DialogManager.InstantiateQuitConfirmDialog()`. It stops any voices still playing, then plays a quit voice line for a randomly picked character. Last, it wires up `OnNegative` and `OnPositive` on the dialog. The negative handler plays the cancel sound, closes the dialog and returns input to `MenuSelect`. The dialog variable is named `dialog2`, which suggests there was once a first dialog, or that the number is simply arbitrary. Either way, the name hides the dialog's purpose. The UI-side quit flow has the same `dialog2` name with the same shape of callbacks.

I'll rename the local to `quitDialog` in both files. That matches how the factory method is named, and it matches `quitVoiceCharacterID` right next to it. It is a pure local rename. The variable is captured by the lambdas, so every use inside the closures has to change as well, including the `Close(null)` call here and `Close()` in the other file. Otherwise the code won't compile. If it builds and the quit dialog still cancels and confirms as before, that's enough. No new test is needed.